When a product is tapped in the shopping bag, the bag has to build a "product selected" message that says where the pick came from. The parameter that carries this is named `activity`, which misleads, because it takes a source context value and not an Android activity. The bag rows should state the source plainly, so callers are not confused.

Today the bag row builds ProductSelectedMessage with named arguments itemNumber, showingProductDetails, activity set to SourceContextType.ShoppingBag, and image. It then publishes the message through _messengerHub, and when a context with an activity is available the current activity goes back to the previous screen. The trouble is that `activity` sits next to real Android activities in this very code path and reads as one of them, when what it holds is the origin of the pick. The message class is getting a named-argument constructor whose first parameter is `sourceContext`, and it sets Source from that. So every caller that passes the source by name has to switch to `sourceContext`, or it will fail to compile.

I am only renaming the argument. The values passed stay the same, including showingProductDetails false, so the behaviour should not change. That keeps the return-to-previous-screen flow described in the comment. The other bag rows that pass `activity:` need the same rename. There may be more callers across the project, and those still need a look. A test should check that a message built from the bag carries Source as ShoppingBag, keeps ItemNumber and ImageUrl, and reports ShowingProductDetails as false when false is passed and true otherwise.